The export and DVD-folder code in this class is hard to follow because its local variables and parameters have meaningless names: `n` is the progress form in one method and the preset in another, `@string` holds the output folder, and `text`, `text2`, `text3`, `str`, `array` and `current` say nothing about what they contain. I'd like these renamed to names that describe their contents, so the paste/export flow, the time-stamped folder logic and the cleanup of source files can be read and reviewed easily. Behaviour must stay exactly the same.

The export path works: `OnPaste` checks its inputs, builds a time-stamped output folder, falls back to the configured `OUTPUT_FOLDER` if creating it fails, starts the `ExportWorker` and shows the progress form. `OnWorkerComplete` deletes the source files. `GenerateDvdFilesPath` and `currentDateTimeAsString` build the folder name. The logic is fine. What's wrong is the locals, which don't tell a reader anything. The same short name `n` means a `FormProgress` in `CreateProgressForm` and a `Preset` in `OnPaste`. The verbatim identifier `@string` is just the keyword escaped. `text`, `text2` and `text3` in `GenerateDvdFilesPath` are three different things: the configured folder, the time stamp and the final DVD folder.

I'm keeping this to renaming and won't restructure anything. The code already has comments that explain the non-obvious parts, such as dropping the trailing backslash, stepping up when the last folder already looks like a stamp, and skipping files that can't be deleted. Those comments read much better once the names match them. Merging the two directory-creation steps, or changing how the fallback folder works, would change behaviour. That belongs in a separate change, where it can be judged on its own.

The names I'll use: `progressForm` in `CreateProgressForm`; `preset` for the `OnPaste` parameter; `outputFolder` for the folder that is created, possibly replaced by the fallback, and then handed to the worker and the progress form; `file` as the loop variable over `sourceFiles`. In `GenerateDvdFilesPath` I'll use `folder`, `stamp` and `dvdFolder`, keeping the existing `parent` and `lastPart`. In `currentDateTimeAsString` I'll use `date`, `time` and `invalidChars`. Each rename has to be applied to every use within its method. `outputFolder` in particular appears in the existence check, the create call, the log messages, the fallback assignment, `exportWorker.OutputFolder` and `ShowProgressForm`, and missing one would quietly change which path a call receives.

I need to check for collisions. `preset` versus the type `Preset` and `file` versus the static class `File` differ only in case, and C# is case-sensitive. So `File.Exists(file)` and `File.Delete(file)` still resolve correctly, but I'll read those lines twice. None of the new names shadow a field as far as I can tell, but `preset`, `folder` and `outputFolder` are generic enough that I should search the class's fields before settling on them.

Renaming the parameter of `OnPaste` is the only change visible outside a method body. The method is private and is probably passed as a delegate. In that case parameter names don't matter, but I should confirm that nothing calls it with named arguments. Nothing else in the project should need to change.

A test should fix the behaviour that has to survive. The string from `currentDateTimeAsString` replaces every character of " /\\|*?:" with '_' and joins date and time with '_'. `GenerateDvdFilesPath` should step up to the parent when the last segment matches `BuildDateTimePattern`, and should not when it doesn't. A trailing backslash on the configured folder should be handled. When directory creation fails in `OnPaste`, the fallback folder should be the one passed to the worker. In `OnWorkerComplete`, a file that can't be deleted should not stop the remaining files from being removed. If these pass before and after the rename, the refactor is sound.